Across the Android activities, loop and parameter names are terse or misleading. Examples are `b` and `cur` for bindings, `trainingItem` for a training session, `eventItem` for a questionnaire summary, and `position` for a view type. Rename them so each name says what it holds, without changing any behaviour, so the code reads correctly for the next maintainer.

In this activity, `ClearBinds` loops over `bindings` with a loop variable called `b` and calls `Detach` on each before clearing the list. `BindViewHolder` takes a `TrainingSession` but names it `trainingItem`, then passes it to `SetTrainingSession`. Neither name is wrong in effect, but both hide what the value is. The same detach loop appears in other activities' `OnDestroy` methods under `b` or `cur`. Similar mismatches exist elsewhere: the questionnaire `BindViewHolder` has `eventItem`, one `OnCreateViewHolder` labels its second argument `position` though it is the view type, and the slider converter lambdas reuse `model` and `slider`. `slider` also shadows the field the binding targets.

I am doing this as a rename only, not pulling the repeated detach loop into a shared helper. A helper would change structure in several activities and is a separate decision. Every renamed name is local to a loop, lambda or private method parameter, so callers are unaffected. Since nothing should change at runtime, the existing build and tests passing is the check. No new test is needed.